The role-purchase method on RoleModel is named SaveRoleBug, which reads as "bug" instead of "buy" and misleads anyone reading the purchase flow. It should be renamed to say "buy", and every call site should use the new name. The redundant delegate wrapping in the buy-button fallback calls should go too, so the code reads cleanly.

In MainUIContext's buy path, when the player has enough Gold (PayType 1) or enough Gem (PayType 2), the code deducts the cost through ItemUtil.Add and then calls RoleModel.SaveRoleBug(info). That method sets the role to level 1 and saves it, so it is a purchase, and the name reads like a defect. I'll rename it to SaveRoleBuy in RoleModel and update both call sites here. Because it is a compile-time rename, the build will catch any other caller that still uses the old name. I still need to search the project for reflection or string references to the old name, though I don't expect any.

While I'm in this code, the fallback ShowGiftPackResource_Type4(1 or 2, new Action(BuyBtn)) can pass the method group BuyBtn directly. C# converts it to the same Action, so behaviour is unchanged. I'll do the same tidy-up in PartnerItemContext, and rename a few misleading locals elsewhere, all without changing logic. No new test logic is needed. A regression check should buy a role with enough Gold or Gem and confirm the role is saved at level 1 and the effect fires, then with too little and confirm the gift pack shows and retries BuyBtn.